The returns report window builds its header labels, stat cards, grid and footer buttons through a set of small private helpers with vague names. One is called just "Add", others read like properties or type names ("Grid", "Footer"), one is an abbreviation ("FBtn"), and "Center" does not say what it centres. Reading the constructor, it is hard to tell what each call makes or that they are factory helpers at all. I want these helpers renamed so each name says what it creates or lays out. The window must look and behave exactly as it does now.

The constructor of this report window gets its controls from a handful of static helpers at the bottom of the class. `Add` puts a fixed-bounds label onto a panel. `Grid` returns a fill-docked DataGridView. `Footer` returns a 56-high panel docked at the bottom. `FBtn` places a footer button with an optional DialogResult. `StatCard` builds a card and returns its number and caption labels. `Center` lays out the card panels inside `pnlStats`, and it runs on both Resize and HandleCreated. The code itself works. The trouble is that the call sites do not say what they do.

The worst is `Add`. A reader sees `Add(header, "من:", ...)` and takes it for something like `Controls.Add`, not a call that makes a label. `Grid()` and `Footer()` look like they might be property getters or constructors. `FBtn` has to be looked up to be understood. `Center` could be centring anything. The fix I want is to name each helper for what it produces. The factories get a `Make` prefix: `MakeLabel`, `MakeGrid`, `MakeFooter`, `MakeStatCard`. The button helper becomes `FooterBtn`, which keeps it short but says where it belongs. The layout routine becomes `CenterCards`.

I thought about a bigger step. The doc comments keep saying "same layout as in the sales window", which hints that these helpers could move into one shared class used by both windows. That would be a real refactor, though. It touches another form, and it needs a decision on where shared UI helpers should live. The rename alone fixes the readability problem with no risk to layout. It also leaves the shared-helper idea open, because the names will already be descriptive if the code is merged later. Whether the sales window uses the same terse names probably deserves a look, so the two stay consistent. I won't change it here.

Every call site in this class has to move with the rename:
- the three header labels
- the three stat cards
- both `pnlStats` event subscriptions
- the grid
- the footer
- both footer buttons

One comment near `pnlStats` also names the old helper ("the card panels that Center looks for"). It needs to say `CenterCards`, or it will point to something that no longer exists. The helpers are private static members of this class, so I expect no callers elsewhere. I will still search the project to confirm that no other file reaches them.

The risks are small but real. The `(lblCount, _)` tuple pattern in the stat-card calls must keep working, and it will, because the return type is unchanged. The `DialogResult.Cancel` argument on the close button has to stay where it is. The lambdas on Resize and HandleCreated capture `cw`, `ch` and `gap`, and they only need the new method name. There is one subtle point. If the class inherits from Form, a method called `Center` or `Add` might sit near inherited names, so the new names also remove any chance of confusion with framework members.

There is no behaviour to test beyond "nothing changed", so the checks are about regressions. The project must compile with no leftover references to the old names. The window must open with the header labels, the date pickers and the three amber, red and purple cards in place. The doc comment on the layout routine gives the expected placement: three cards in a 1100-wide panel land at x 870, 638 and 406. If layout tests exist, that is the figure to pin. The footer must still be 56 high, with Close returning Cancel and Reload refreshing the grid.